The titrant/method properties presenter no longer builds against the shared tools and data libraries. Their enums now use descriptive member names: resolutions by decimal count, units by symbol, and clearer names for addition modes and titration direction. The presenter must compile again and behave exactly as before. Each editable field needs the same bounds, precision and unit choices, and the same sections must appear under the same conditions. There is one intended behaviour change: the list of standard-solution concentration units should depend on whether the method uses Karl Fischer addition, because the valid units differ for KF.

Right now this presenter builds its editable property groups using the old enum member names. For resolutions it uses `Resolution.Tenth`, `Second`, `Thousandth`, `Ten_thousandth`, `Hundred_thousandth` and `Full`. For units it uses `TitrantUnit.Molar`, `StandardConcentrationUnit.Molar` and `AmountUnit.Gram`. It also branches on `IncrementalAdditionMode.Fixed` and `TitrationDirection.Reverse`. Those members have been renamed in the shared enums, so every one of these references breaks. The sibling presenters are being moved the same way. One goes from `Resolution.Three` to `ThreeDecimals` and from `Zero` to `Integer`. Another goes from `NoDecimal` to `Integer` and from `IncrementalAdditionMode.Smart` to `Dynamic`.

The fix here is a straight rename that keeps behaviour: `Tenth` becomes `OneDecimal`, `Second` becomes `TwoDecimals`, `Thousandth` becomes `ThreeDecimals`, `Ten_thousandth` becomes `FourDecimals`, `Hundred_thousandth` becomes `FiveDecimals`, and `Full` becomes `TooManyDecimals`. The units go to `molPerL` and `g`. `Fixed` becomes `Monotonic` and `Reverse` becomes `Decreasing`. I won't restructure the extractor or add compatibility aliases to the enums. The renamed members are now the public vocabulary, and aliases would leave two names for one value across the whole codebase.

The mapping I trust least is `Full` to `TooManyDecimals`. The name is unclear to me. Meanwhile the neighbouring addition-parameters extractor maps what look like the same fields (delay 0–999 s, endpoint 0–1500 mV, band 0–800 mV) to `Integer`. Before I commit I need to check the renamed `Resolution` enum: does `TooManyDecimals` carry the same underlying value and formatting that `Full` did? If not, these fields would round or display differently. `Monotonic` and `Decreasing` need the same check against their old meanings. They gate whether the increment-limit fields and the reverse-direction stabilization fields appear, so a semantic shift would silently hide or show properties. This matters most for anything persisted by underlying integer value.

The `using WinCE.Tools;` directive is relative. Inside the `ElriLix.Geneva.Toutatis.WinCE.Presenters` namespace it can probably resolve against the Toutatis branch before reaching `ElriLix.Geneva.WinCE.Tools`. That would make `Resolution` and `EnumHelper` ambiguous or wrong. I'll replace it with the fully qualified namespace, which matches how the conductivity presenter writes `ElriLix.Geneva.WinCE.Tools.Resolution`.

The behavioural piece is the standard-solution concentration unit picker. `GetStandardConcentrationUnitsDescriptions` is being given a flag for whether `titrantMethod.Addition` is `KFAdditionParameters`. The extension method's signature has to change to accept it, and I still need to look at how it filters units for KF versus non-KF amounts. The sample-unit path in another presenter already passes the same KF test into `UpdateResultUnit`, so using it here keeps the two consistent. Also, `StandardConcentrationUnit.molPerL` is the fallback used by `FromDescription`. It should stay a valid choice in both modes, or the setter may fall back to a unit the list doesn't offer.

Tests should pin down a few things. Each resolution picker should enumerate the same descriptions as before, and `FromDescription` should round-trip every listed description back to the same enum value. The numeric modifiers should keep their minimum, maximum and decimal count, especially the fields that used `Full`. The increment-limit properties should appear only for the mode that used to be `Fixed`, and the direction-dependent properties only for `Decreasing`. Finally, the standard concentration unit list should differ between a KF method and a non-KF method with the same amount unit.